Checking an SM2 signature against a hash currently depends on having the UKey plugged in, a device connection and a previously entered user PIN, and even then it re-signs the hash and compares bytes, which does not reliably confirm a real signature. Verification should work from the signature, hash and embedded certificate alone: it should accept a correct signature and reject a wrong hash, with no hardware involved. Separately, when signing fails partway (reading the certificate, PIN check, hashing or signing), the card connection is left open. It should always be released.

In the SM2 branch of the hash verification, probably the method behind VerifyHashBytes, selected when the certificate's signature algorithm OID is "1.2.156.10197.1.501", the code does not verify at all. It bails out with false whenever CardApi.GetDllHmodule() returns non-zero. Otherwise it lists hardware, connects to the device, reads the certificate off the UKey and submits Gallera.Licence.Ukey.lastUserPinCode. It then produces a fresh signature over hashByte with ComputeSM2Signature and compares the first 64 bytes with SignatureBytes. None of the intermediate return codes are checked.

That design is wrong for verification. It only works on a machine with the signer's own key attached and a PIN already cached, so anyone else checking a document gets false. It also assumes that signing the same hash twice yields the same bytes. SM2 signing probably uses a fresh random value each time, so even the signer's own key would generally fail the comparison. What verification really needs is the public key, and that is already in Certificate.RawData. So I am replacing the whole block with one call to CardApi.VerifySM2SigWithSM3, passing SignatureBytes, hashByte, the raw certificate and its length. I treat a return of 1 as success and anything else as false, which matches the convention the tests already rely on for ComputeSM3. I could instead keep the device path and just fix the comparison, but that would still tie verification to hardware and a PIN, which is the core complaint. The RSA branch in the else stays as it is.

The second problem is in the signing paths that open a device with ConnectDevAndBeginTransaction. In the self-signature routine and in the hash-signing routine, every early exit after connecting returns false without calling DisconnectDevAndRelease. That covers a failed ReadCertFromUKey, a failed VerifyUserPincode, ComputeSM3 returning -1, and a zero result from ComputeSM2Signature or ComputeRSASignature. The transaction and handle are left hanging, and later attempts to use the key may then fail. I am making each of those exits release cardApp before returning false, and I keep the existing bail-out conditions exactly as they are. A try/finally would be tidier, but the success paths presumably already disconnect further down. Doubling that up risks a second release, so inline releases on the failure returns are the smaller, clearer change. The disconnect's own return value is ignored here, because the caller is already failing.

For edge cases, a signature of the wrong length or a certificate whose key does not match should simply come back as non-1 and give false. I am no longer indexing 64 bytes into SignatureBytes, so a short array cannot cause an out-of-range exception in this branch. Whether the native function expects the raw 32-byte SM3 digest or something else needs a look against how hashByte is produced by the signing side. The signing side feeds ComputeSM3 output to ComputeSM2Signature, so they should line up.

Other early returns before a connection exists, such as a failed device listing or connect, still need a look to confirm there is nothing to release there. Any other callers of the old hardware-based check probably need no change, since the method's signature is the same.

A test should build a signature from a known SM3 hash, reload it, and assert that VerifyHashBytes with that hash returns true. It should also assert that the same call with an all-zero 32-byte array returns false. That pins down both acceptance and rejection without depending on a cached PIN during verification.